The chooser's map and list can't yet talk to each other through the event arguments they share. The map view needs to report a new absolute zoom level and a centre move that leaves the zoom alone, but zoom events today only carry "in" or "out". A club picked on the map has no list position to report, and the list and map can't tell each other that a choice has already been dealt with. The existing constructors must keep working, so current callers stay as they are.

Today each of the three argument classes has one constructor. ClubSelectedEventArgs takes a club card and an index. MapPositionChangedEventArgs takes coordinates and a zoom level. MapZoomChangedEventArgs takes only a ZoomOption. The web map, though, raises its zoom as a double when ZoomLevel changes, and DXChooseAClubMapState wants to set its own ZoomLevel to that number. Squeezing it into in or out would lose the value. A pick on the map also has no index to pass, and a pure pan has no zoom to pass.

I'll make the classes partial and add overloads beside the originals instead of changing the signatures, because callers such as ListViewModel.SelectClub still use the two-argument form. A club-only constructor passes -1 as the index. A coordinates-only move passes double.NaN as its zoom, so MoveRequested can test IsNaN and keep the current zoom. A new constructor stores an absolute level in a nullable ZoomLevel; when the zoom comes as an option it stays null, which tells the two forms apart. For zooming by a number of levels, a small subclass keeps the delta and still sets Option to ZoomIn or ZoomOut from its sign. Because a delta of zero maps to ZoomOut, consumers should read Delta, not Option. An IsHandled flag lets a listener mark that a selection is done. ClubCard is an alias for SelectedClub.

One catch: the level constructor never sets Option, so Option holds its default there. Any handler has to check for a delta and then ZoomLevel before it looks at Option, and ZoomRequested's switch follows that order. Tests should cover these cases: a coordinates-only move keeps the old zoom; an absolute level is taken as given; a delta is added to the current zoom; an option-only event still steps by one; and a club-only selection reports index -1.